When the licence server cannot be reached or times out, users are told only "check your internet connection", or nothing at all after a timeout. Many of them connect through a VPN, and the window does not offer to check the licence again after these errors. Both messages should point to the network or VPN so the re-check happens.

Right now `Fk` says the licence server is unavailable and asks the user to check the internet connection. `FL` only says the server did not answer in time. As I understand the licence window, it probably checks the licence again only when the text it shows names the network or VPN. That needs a look, but if it holds, neither message triggers the re-check: `Fk` says "internet" and never mentions VPN, and `FL` gives no hint at all. I could widen the window's matching to cover more phrasings. Rewording these two strings to end with the same phrase, "Проверьте сеть или VPN.", is smaller and also tells the user what to do. I will add a comment saying why both texts must keep that wording, so nobody shortens them later and breaks the re-check without noticing.

`FQ` has the same timeout text as the old `FL`, and I am leaving it unchanged. Which path shows it, and whether that path should also get the hint, still needs a look. A test should check that `Fk` and `FL` both contain the network/VPN phrase, and that the window offers a second licence check after showing either of them.